When a task's name contains an apostrophe, such as "Bob's report", the ROI log lookups fail. That task's entries are not found or updated in the log XML. Any task name, whatever characters it contains, should be found and recorded the same way as plain names.

Both lookups in this file build an XPath string by pasting _roiTaskLog.taskName between single quotes inside a predicate on ROILog/Tasks/Task. A name with a single quote ends the literal early, so SelectNodes gets a malformed expression. That probably throws into the surrounding try, and the task's entry is lost or duplicated. I could escape the name, but XPath 1.0 has no escape for quotes. A name holding both quote kinds needs a concat() expression built piece by piece, which is fiddly in two places. Instead I select every ROILog/Tasks/Task node and match the Name attribute in C#, which removes quoting from the problem entirely.

That only works if the loops after each SelectNodes really compare the Name attribute to taskName. I need to confirm that in both places and add the check where it is missing. Otherwise the first task in the file would be used for everything. The comparison should be ordinal, to keep XPath's exact equality. A test should write and read back tasks whose names contain a single quote, a double quote and both. It should also check that two tasks with similar names stay apart.